The print price setting screen is only a placeholder. It opens with nothing but a Return button, so operators cannot view or change print prices from it. It should list the print channels. For the selected channel it should show each print kind (normally three) with Simultaneous Print and Reprint rows, each with a Price 1 and a Price 2 value. Edits must be kept per channel while the operator switches between channels, and OK must save every channel's prices into the price settings file. If the CSV data cannot be read, the screen should say so and offer only Return.

Right now frmSettingPrintM506101 derives from frmSetting and holds a single btnReturn. Its text comes from CMSGINIFile.getMessage(20125) and its click calls CloseEvent(keyBtnNumber.CANCEL). The designer code fixes the client size, border style and start position and adds that one button. No channel is loaded, no price is shown and nothing is written back. The screen exists in the menu but does nothing useful.

The media add-price screen, frmSettingMediaAddM506102, is in the same state and wants the same shape of UI: pick an item from a list, then edit a grid of groups × rows × Price 1/Price 2. I don't want to hand-build that twice in two designer files, so I'm moving the common part into a shared base, frmSettingPriceList. It generates the group boxes, row labels and NumericUpDownEx fields from counts through MakePriceFields. It fills the list and handles the empty case through ShowItems, and it keeps a per-item int[,,] in m_prices so switching selection doesn't lose edits. The print screen then only supplies its data and two overrides: ShowTitles for the group headings and row labels, and changePriceXML for the save. The designer settings for size and border go away because the base form owns the layout; I should check that the base sets what the removed lines used to set.

In the constructor I call MakePriceFields(3, 2, …) with the charge 1/charge 2 captions. I hand CPrintList_1, kindList_s2 and m_xml to CSettingPrintM506101 and read getChannelList. For each channel, MakeInfomation fills PRICE. I copy each entry's price[r, 0] and price[r, 1] into a [3, 2, 2] array, keep the entries for titles and type numbers, and build the display name from channelNumber plus channelName. The whole load sits in a try. On any failure I log "There is a problem in the CSV file." and clear the names, so ShowItems shows the not-found message and leaves only Return. The input range label uses m_decimalPoint, 0 and UPPER_LIMIT.

A channel can have fewer than three kinds. The price copy loops over entries.Count, not 3, and ShowTitles passes a null title for missing groups, which the base probably treats as "hide this group". Each heading is typeName + ":" + title, and the rows are the simultaneous-print and reprint strings.

On save, changePriceXML clears m_VPrintPriceSetting and rebuilds it from the in-memory values, not from the form fields. So the base must commit the currently visible fields back into m_prices before calling it. I'll confirm the Leave handler or the OK path does that. Each channel becomes one PrintPriceSetting with its channel number. Each kind becomes an IndexPrintKind whose number is uint.Parse of the type string. Two IndexPrintPriceType entries, with m_FPriceKindNo 1 and 2, each carry row 0 in m_VDev_Print and row 1 in m_VRe_order. Dropping the System.Windows.Forms using and adding the collections and XMLACC namespaces follows from that.

The test should drive the real form. It edits a field on the first channel, switches to another channel, checks that a missing second kind shows as a hidden group, then returns and confirms the edit survived. After OK it should assert that OPERATION.ini gets PRICESETTING_CHANGE=1. It should also reload Price.xml and check the channel count, the channel number, and that the edited reprint Price 2 and an untouched simultaneous-print Price 1 land in the right slots.